When a parameter with UI units is shown as a list, the value coming from the engine is not selected in the list. The list entries show UI-unit text, but the engine value is in engine units. The matching entry should be selected so the list shows the current value.

Right now, when a new value arrives, the code filters `ListItemsView` for the `SimpleItemVM` whose `Text1` equals `newVal` exactly. It then moves the current item to the first match, or to null if nothing matches, and refreshes. For parameters where `Attachment.HasUIUnits` is true, the list items probably hold texts already converted to the UI unit, while `newVal` is still in `Attachment.EcodialUnit`. The comparison therefore fails and nothing gets selected.

I'll convert `newVal` with `CRevUnitUtils.convertValue` from `EcodialUnit` to `UIUnit` before matching, and fall back to the raw value when there are no UI units or the conversion fails. This keeps the lookup small and avoids converting every list item back to engine units. A test should set a unit parameter whose engine and UI texts differ, push an engine value, and check that the matching UI-text item becomes current. A parameter without units should still match its raw text. The conversion must also produce text formatted exactly like the item texts, which still needs checking.